When a NAL setting changes, the NAL-NL2 target calculator reports the changed curves, but PeakSpl is missing from that report even though the calculator supports it. Anything listening for TargetsUpdated never refreshes the peak SPL curve. Every supported curve should be reported as changed.

In NalNl2TargetCalculator, UpdateTargets falls back to c_allTargets when it is given no list of curves. That array is kept apart from the list of supported curve types passed to the base constructor. The comments on both say outright that PeakSpl is in the constructor's list and left out of c_allTargets. So after a settings change, a TargetsUpdated subscriber gets a list missing PeakSpl and never recomputes it. Nothing the comments give justifies the gap, so it looks like an oversight.

The simplest fix is to add PeakSpl to c_allTargets near LtasSpl and remove the parts of both comments that describe the mismatch. Building c_allTargets from the base's supported list would stop the two from drifting apart. But I haven't checked how the base stores that list, so I am keeping the change small for now. The test should create the NAL-NL2 calculator through TargetCalculatorManager and attach settings. Then it changes WidebandSignalCompressionThreshold and asserts that every one of SupportedCurveTypes appears in the reported list. That way the test also catches future drift.